When a guest check or customer receipt prints, the detail-formatting extension hook is told which kind of document it is formatting. In one of the two print paths that type is reversed: a customer receipt is reported as a guest check and a guest check as a receipt. Extensions that change detail by document type therefore format the wrong output. Both paths should report the real document type, under clear names that extension authors can rely on.

Both print paths build a DetailFormatExtender and call ExpandOrExtend with a DeviceType taken from mIsCustReceipt. The first path maps a customer receipt to RECEIPT_PRINTER and anything else to GUEST_CHECK_PRINTER, which is right. The second path, which runs after the consolidated detail is put into mSortedList, has the ternary arms swapped: mIsCustReceipt picks GUEST_CHECK_PRINTER. The extra cast to DeviceType there hides nothing; it is simply the wrong order. The printer-oriented names probably made this easy to get wrong, since a "receipt printer" and a "customer receipt" are not clearly the same thing. So I am moving these call sites to document-oriented members, CustomerReceipt and GuestCheck, with the same order in both places. The alternate-check-number handler in the extensibility layer moves from Customer and ReceiptOrSlip to the same pair, so every hook uses one vocabulary. Any other code that uses the old member names has to change with them, and I still need to check what else refers to them.

The DetailFormatExtender constructor also gets a new boolean argument. From these print paths I pass false. What that flag controls and what its default behaviour is still needs a look before I rely on it. A test should print both a customer receipt and a guest check through each path, consolidated and not, and check that ExpandOrExtend gets the matching type every time.